In the warehouse-count code, the local holding the counted button count is named `wo`, a name that says nothing about what it holds. It should get a descriptive name so the capping logic for `lagerFrei` reads plainly. Behaviour must not change.

The block reads `Warehouse.amountOfUnlockedWarehouses` into `statisch` and calls `LagerKnoepfeZaehlen()`. It then stores `lagerKnoepfe` in a local, falling back to 6 when no buttons have been counted yet. `lagerFrei` becomes the static count capped by that local, or the local itself when the static count is not positive, and it is never below 1 because of `Math.Max(1, …)`. The local is called `wo`, which is unclear, while the comment right above speaks of buttons. Renaming it to `knoepfe` makes the `Min` and the fallback read the way the comment explains them. The same kind of cleanup is happening in the other files, for example `preis0` becoming `fensterPreis` and `platze` becoming `plaetze`.

This is only a rename. Its two uses are both in the `lagerFrei` expression. The fallback of 6, the cap, the floor of 1 and the log that fires only on change all stay the same. I don't need a new test, but if one exists or gets added, it should confirm the comment's examples: static 4 with 6 buttons gives 4, and static 0 with no buttons counted gives 6.